In the service-side message sender, the handlers that the constructor attaches to EventEngine's MessageSending and HeartBeatEvent events are named as if they handled events from an object called "Tool". No such object appears in this class, so anyone reading the subscribe and unsubscribe code has to check which source the handlers actually belong to. The handler names should follow the usual Source_Event convention and name EventEngine. Behaviour must not change: the same events stay subscribed, and they are detached under the same failure conditions as today.

Today the constructor stores the service name, takes the callback channel from OperationContext.Current, and subscribes Tool_MessageSending and Tool_HeartBeatEvent to EventEngine.MessageSending and EventEngine.HeartBeatEvent. Each handler catches exceptions. When the exception is a CommunicationException, ObjectDisposedException or TimeoutException, the handler unsubscribes both handlers from EventEngine. The logic is correct. The problem is only that the "Tool" prefix does not match the event source. The receiver's MessageDistributor is getting the same clean-up: its timer handler becomes ServerConnectionChecker_Tick, and endpointpath becomes servicename.

I am renaming both methods to EventEngine_HeartBeatEvent and EventEngine_MessageSending. I am not restructuring the unsubscribe logic, for example by moving the duplicated detach block into a shared helper, because this is meant to be a naming pass with no behaviour change. The rename has to be applied everywhere the names appear: the two subscriptions in the constructor and the detach block inside each handler's catch. If any one reference is missed, the build fails. The methods have no access modifier, so they are private. Other files probably do not refer to them, but a quick search for the old names is worth doing to be sure.

Unsubscribing with a new delegate instance still works after the rename, because delegate equality compares the target and the method, and both stay the same. A test should check two things. After construction, raising either EventEngine event reaches the callback. After the callback throws one of the three exception types, neither event reaches this instance any more.